Saving results to CSV from the coroutine play screen is unreliable. Saving twice duplicates the rows and adds a second header. Saving to a name that already exists appends to the old file instead of replacing it. A run that ends before any step falls inside the minOP–MaxOP window can still produce an order-parameter average from no samples. The typed fish count can exceed the allowed maximum. Clearing a run leaves the "Boids" object behind. Each save should hold exactly one header plus the kept rows, and each run should start clean.

Right now the save routine opens the file with AppendText and puts the header in with list.Insert(0, ...). That call mutates the kept list, so every save adds one more header row to it, and the append then writes the whole list again after whatever is already in the file. I'll open the file with CreateText and write the header straight to the writer, leaving the list untouched. A save then replaces the file and holds the header once followed by the rows. The coroutine test should click SaveButton twice and check that the file still has a single header and one copy of each row.

In Timer, CalcAveOrder fires whenever time passes MaxOP while Calc is set. If no step was summed, FlameOP is zero, and the average is probably a divide by zero. I'll also require FlameOP > 0 and update the summary comment to say so.

Method parses NumSlider.text directly, so a typed value above the maximum goes through as is. Clamping it to NmaxValue with Mathf.Min keeps the count within what is probably the slider's upper bound. The delete routine destroys the fish but not the "Boids" GameObject, so I'll destroy that too, probably a container or controller that otherwise lingers into the next run. The plain PlayButton needs the same cleanup, and its start should reset SumOP and FlameOP so a restart inside the window averages only the new run. Whether this coroutine variant resets those sums at start still needs a look.